The public field that holds each paint swatch while it is being tinted has the meaningless name `tmp`. Anyone reading the script, or seeing the field in the Inspector, cannot tell what it is for. It should get a descriptive name so the paint setup code is easier to follow.

In `Start`, `CarSpawner` loops over `paintColors`. For each entry it finds a scene object named "Color" plus the index, copies that material's color, keeps the swatch Image's existing alpha, and writes the result back to the Image. The object it finds is stored in a public field called `tmp`, declared under the "Paint" comment. The name says nothing about its role. Because the field is public, it also shows up in the Inspector with that unhelpful label. The object is a color swatch button, so I'll rename the field to `colorButton` and update its three uses in the loop. The behaviour stays identical.

I could instead turn it into a local variable, since it is only used inside the loop. That would change what the Inspector exposes, and other scripts might read the public field, so I'll only rename it. Next I need to search the project for any other reference to `CarSpawner.tmp`. Any value serialized under the old name in the scene will probably be dropped. That should be harmless, because `Start` overwrites it. There is no new behaviour to test. A check that the swatches still get their colors is enough.